The ram collision handler in TaranControl uses vague local names (`obj`, `ac`) that hide what the code means, especially the flag that tracks whether the hit destroyed the target and so triggers recoil. Rename these locals to say what they hold, in step with similar cleanup in Vehicle. Behaviour must not change.

In OnCollisionEnter, the code gets the DestroybleObject from the colliding game object and stores it as `obj`. If that object is not friendly and has no rigidbody, it saves `obj.isActive` into `ac` and calls Hit with the ram damage. It then ANDs `ac` with the negation of the new `isActive` and, if the result is true, pushes our rigidbody back with 0.8 of the reversed impulse. So `ac` is really "this hit just destroyed it", but the name reads like "active", which is close to the opposite. I name the component `other` and the flag `destroyed`. The Vehicle collision handler gets the same `other` name, so both ram paths read alike.

I keep the two-step flag, capture before the hit and combine after, because Hit changes `isActive`. The capture has to happen before Hit, and only the name changes. This is a pure rename of method-local variables, so nothing outside the method is affected. No new test is needed, but existing ram behaviour should still hold: recoil happens only when an active target becomes inactive from this hit.